The ad-block test does not check that adding, toggling and removing a rule each save on their own. It reads the saved rules only once, after all three steps, so if an earlier step skipped saving, a later save could hide it. Each operation should be shown to save its own change right away.

Today the test drives AdBlockViewModel through AddRuleCommand, ToggleRuleCommand and RemoveRuleCommand, checks the in-memory counts, and only at the end builds a fresh AdBlockService and compares the reloaded rules with vm.Rules. That single read-back lets a lost save pass. If the add or the toggle did not save, the save done by the remove could still write the whole in-memory list, and the final comparison would look fine. The archive, cleaning, rename and server test files in this round are tightened the same way, so that a test fails on exactly the wrong behaviour it names.

I add a small local function that reads the saved rules from a new AdBlockService. I call it after each step. After the add, the saved count must be 9. After the toggle, the saved rule with first.Id must have IsEnabled false. After the remove, the saved ids must match vm.Rules in order. I keep reading through a new service each time so that no shared in-memory state can answer in place of storage. I leave the view-model count assertions as they are. If a command turns out not to save by itself, the fix belongs in the view model or the service, and that still needs a look.